The round-end panels go by different names in different parts of the immersive HUD theme. The stock-hiding attachment for the round-end screen still uses the old labels for the money report and the XP/level-up panel, and those labels no longer agree with how the rest of the theme names these panels. I want every part of the theme to use one naming scheme for the round-end panels, so the code builds again and each panel's stock parts are still hidden or held exactly as they are now.

Right now VisorRoundEndStock branches on HudRoundEndPanel.XpForShip and HudRoundEndPanel.MoneyDown. For the XP panel it holds the LevelUpBox graphic with keepDrawn set. It claims the XpPanels children and the HUD's own reference. It also skips any ancestor of the level-up box so the box stays visible. For the money panel it holds "BGBoxes" and "Lines", both not kept drawn. It claims every child under "Text" except AllDead and the entries that start with OwnPrefix. Every other panel gets no holds. The enum now uses Report, Xp and Fines, as the other panel code shows, so these two member names no longer resolve.

The mapping is clear from the other code. Report is the panel whose useful node is root.Find("Text"), which matches what this class does for MoneyDown. Xp is the level-up root, which matches XpForShip. I could add alias members to the enum so the old names keep working, but then two names would exist for one panel, and that is the drift I am fixing. So I will rename the uses in place: the constructor's hold selection, the switch in the claim collection, and the level-up ancestor check. The logic does not change at all. The comment in the constructor still says "MoneyDown" and should probably be reworded to match.

A test should pin the behaviour down per panel. Report holds BGBoxes and Lines and claims the Text rows except AllDead and own-prefixed rows. Xp keeps LevelUpBox drawn and never claims a node that contains it. Fines and any other panel get no holds.